The installer and engine code still routes everyday operations through a `TallaLor.Installer.Compatibility` `Runtime` helper. This covers string splitting, dictionary copies, file moves, time spans, hex strings and task waits, all of which the current .NET base library already provides. The helper is an extra layer that hides ordinary framework behaviour. The code should call the standard APIs directly, and culture resolution and resource loading should behave exactly as they do now.

In this localisation class the `Compatibility` using is only needed for three calls. `NormalizeCulture` takes the prefix with `Runtime.Split(text, '-')[0]` and then compares it against each language's culture prefix, also found through `Runtime.Split`. `Resources` copies `catalogs[normalized]` with `Runtime.Dictionary` before the design's non-empty translations are layered on top. I'll swap these for `string.Split('-')` and `new Dictionary<string, string>(...)`. That keeps the copy, so the shared catalogue stays untouched when overrides are written. I'm keeping the rest of the flow unchanged: the exact-match loop, the "tl" to "fil-PH" mapping ahead of the prefix search, and the "en" fallback. I can then drop the using.

Other files need the same treatment. File moves, `TimeSpan` factories, `Convert.ToHexString` and `char.IsAsciiLetterOrDigit` are direct swaps. `LegacyHttpHandler` becomes `SocketsHttpHandler`, `CompletionSource` becomes `TaskCompletionSource`, and the bounded wait in `App` becomes `Task.WhenAny` with a delay, so a timeout there does not fault. The shim itself probably goes once nothing references it. For tests, I want to pin down that "tl", "tl-PH", underscore site codes, prefix-only matches and unknown tags resolve the same way as before, and that `Resources` never mutates the base catalogue.